When the in-game scene starts, the HUD panels and the tutorial or season-start popups are shown through the same path as menus the player opens during play, so they go through that path's usual show behaviour. On load they should simply appear, fully visible, right away.

In its setup, InGame loads "GameGui" and "GameGui2" and calls SetChildVisible(true) on each. For the first-time tutorial or the current season's menu, it finds the menu in mGuiSeasonal, calls SetVisible(true), and then calls InGame.PauseGame() straight after. Every show goes through one path. If that path runs something that depends on game time, such as a transition, pausing at once could probably leave the popup stuck partway. Even apart from that, a show effect makes little sense for the HUD at scene start.

I'd rather not change the default behaviour, because menus opened by player actions elsewhere should probably keep it. So I'll give MHGuiMenu's SetVisible and MHGuiLoader's SetChildVisible a second argument that defaults to today's behaviour, pass false at these four load-time calls, and have SetChildVisible pass it on to each child. Other callers still need a look to confirm they keep the default. A test should check that both HUD loaders and the tutorial or season menu are fully visible on the first frame, even while paused, and that menus opened later still behave as before.